Printed grid reports do not look like the grid on screen. Long cell values run into the next column and overlap, so wide reports are hard to read. When the columns have to be shrunk to fit the page, the text stays full size and spills even more. Right-aligned numbers do not always line up. Preview and paper can also differ. Reports a little too wide for portrait still print in portrait. Each value should stay inside its own column, text should shrink along with the columns, and wider reports should switch to landscape sooner, so that printouts are readable.

Right now the print handler lays everything out in the graphics object's default unit. It takes MarginBounds as is and measures fonts with GetHeight(100), so it assumes hundredths of an inch. Column widths come straight from the DataGridColumnStyle widths, which are screen pixels, and are used as if they were that same unit. Scaling happens only when their sum exceeds the margin width. Each cell is drawn with an unbounded DrawString at the column's left edge, or, for right-aligned columns, anchored at the right edge with a far-aligned StringFormat. Nothing limits how far a value extends. A long value crosses into its neighbour, and when sngEscala shrinks the columns the font does not shrink with them.

I want one unit everywhere so that positions, font heights and measured widths agree on both the preview and the printer. I am switching PageUnit to points and converting MarginBounds by 0.72 into a rectangle I use for every coordinate. Font heights then come from GetHeight(72). Since grid widths are pixels, a base scale of 0.75 maps them to points, so a column prints at the width it has on screen. Only when the total no longer fits do I drop the scale to the page width divided by the column sum. Because printed columns get a little wider this way, I am also lowering the landscape threshold from 750 to 600. This keeps borderline-wide reports from being squeezed in portrait.

I am putting the cell drawing into one routine that takes the text, position, available width and a right-align flag. It trims characters off the end until MeasureString says the text fits, then, for right alignment, shifts X by the leftover width. A StringFormat with trimming and a layout rectangle could also work. But measuring the final trimmed string myself gives me the exact width to right-align against, and it keeps headers and data on the same path. Headers go through it too, so a long header no longer runs over the next column either.

For the shrinking case, I pick the row font per page. If sngEscala is below 0.75 I build a smaller Arial in proportion to the scale, with a floor of 5 points so nothing becomes unreadable. Otherwise I reuse fntTexto. That font lives in a field the helper reads. The title and subtitle lines keep using fntTitulo and fntTexto at full size. I am also dropping the horizontal rule under the headers and leaving extra space of 1.5 row heights instead. That avoids depending on a line lining up with text across devices.

The edge cases are an empty or whitespace-only value, where the trimming loop must stop at length zero and draw nothing, and a column so narrow that even one character does not fit, which gives the same result. The trimming loop measures once per removed character. Very long strings in narrow columns cost more time, but report cells are short enough that I accept it. The page-break test has to compare against the new rectangle's Bottom in points, not MarginBounds.Bottom. Otherwise rows would run off the page or stop early. I should check whether fntFila needs disposing when a fresh font is created each page, taking care never to dispose fntTexto through it.

To test, I would print a narrow report and confirm it stays portrait with columns at screen proportions. Then a report wider than the page, to confirm landscape, scaled columns and a smaller font. Then a column with deliberately long text, to confirm it is cut at the column edge. Then a numeric right-aligned column, to confirm values end flush at the right edge. Preview and a real printer should give the same layout and the same rows per page.